The fit mark's size is set by bare numbers buried in the code: a 1.5 mark width and a 4 full text width, both in paper units. They should be named values that are defined once, so the mark's proportions are clear and can be adjusted in one place without hunting through the drawing code.

Right now Get_Fit_Width returns a literal 1.5. The fit-mark drawing code multiplies that by mobjDocument.Real.prpScale to get wd. It also computes kk, the full length (文字全幅), as a literal 4 times the scale, then divides it into five steps. The comment above explains that at scale 100 this gives 150 and 400. I want both literals pulled out into class-level named values, FitWidth and FitTextWidth. I could have written 4 as a multiple of the width or left it inline, but the two sizes are independent, so each gets its own name. The values must stay 1.5 and 4 so that output and the comment remain correct.

Elsewhere a dimension-text inversion threshold is getting the same treatment. I still need to check whether anything else repeats 1.5 or 4 for this mark. A test should pin that Get_Fit_Width still returns 1.5 and that the mark at scale 100 keeps its 150 by 400 geometry.